When the language changes while the element-select window lists weapons, the weapon names stop matching the names shown when the list first opened. Switching to 日本語 should show the weapons' Japanese names, and switching back should restore the English ones. A test should cover this.

The test I am extending opens the element-select window with weapons listed. In ModalEntityListPopulator, HandleLanguageSet currently resets every element's DisplayName to Localization.Get(element.FilePath). That conflicts with Hydrate as the handler's new comment describes it: weapons get their names from part display data, and user entries keep their file names. So a language switch probably names weapons by their localized path key, and it overwrites user names too. It also reads _elements without checking for null, which fails if the language changes before the first Hydrate. My fix makes the handler read names the same way Hydrate does. For a WeaponElement that PartNameLookup resolves, it picks NameEN or NameJP depending on Localization.language. Other non-user elements keep the localization lookup, and user elements are left as they are.

The test switches the language to 日本語 through the options LanguageBox. It asserts that FakeLists.Weapons[0].jp appears among the Name labels of entries 0 to 9. Because the list re-sorts on a language change, the test does not depend on entry order. Then it switches back to English, so the row-by-path checks later in the test run against the usual state.